Several test classes each keep their own private copies of the reflection helpers that read a form's non-public fields and invoke its handlers. The copies have drifted in names, binding flags and overload handling. One shared implementation is wanted so form tests behave the same everywhere.

In this test class, Call uses GetMethod(name, Hidden) and Field uses GetField(name, Hidden). Hidden is a flags value that probably comes from the statically imported Dialogs class. Sibling classes differ in small ways. One adds FlattenHierarchy to Field. Another picks the method whose parameter count matches the arguments. The Evritro tests name the field reader Get. A bare GetMethod throws on overloaded names, so which handlers can be driven depends on which file the test lives in. I am moving both helpers into one static Reflect class with Instance|NonPublic|Public flags. Its Call uses the match-by-argument-count lookup, which is the most permissive variant already in use. Each file drops its copies and adds using static Tests.Reflect.

I still need to check that BgdDown's Dialogs does not also expose Field or Call. With both classes imported statically, that would make every call ambiguous. I also need to check whether Hidden differs from Any in a way the callers rely on, such as FlattenHierarchy. One edge case is Call with a single null argument. The params array itself would then be null, so args.Length would throw. Tests should show the existing form tests still reach their fields and handlers unchanged. They should also show that Call resolves an overloaded name by argument count.